When a foreign applicant with the interdiction box checked has several adult children registered, the permanence form only looks at the first adult child. If that child is foreign, the form warns that there is no Peruvian child and rejects the case, even when a later adult child is Peruvian and meets the requirements. The outcome depends on the order of the list. A qualifying Peruvian adult child should be accepted wherever it appears in the list, with no warning shown.

In ValidaFamiliarPeruano2, the loop takes the first relative whose kinship matches the checkbox state, which is adult child (ID_PARENT_HIJO_MAYOR_18) when chkInterdicto is checked. Every branch under that match returns. In the adult-child branch, the else for a non-Peruvian nationality shows the "no tiene un hijo peruano" warning and returns false. So a Colombian child listed before a Peruvian one decides the whole result. I will make that else branch set hijoEncontrado back to false and keep looping instead of returning. The Peruvian branches keep their returns, so the first Peruvian adult child is still the one judged on birth date and age. If the loop ends without any Peruvian match, the existing check after the loop (hijoEncontrado == false) shows the same warning. That keeps the message text in one place rather than duplicating it. I am not touching the minor-child branch in this change. The summary and inline comments need rewording, since they currently say that only the first match is ever examined.

The test adds two adult children (IdParentesco 2) for the applicant, a Colombian child born in 2000 followed by a Peruvian child born in 2002. It checks the box, invokes the private method through reflection, and asserts that it returns true and that no message was shown. The message check matters because the old path warned before failing.